The logic that scales a bullet's damage and bonuses by a multiplier exists twice: once inside BulletBonus's level-up method and again as a private static helper in GodController, which uses it for campaign army spell buffs. Both copies have to be kept identical by hand, and they could drift apart. There should be one shared scaling routine, so that both paths treat the reaper damage marker the same way.

BulletBonus's level-up code picks `mult` from the level (3f when level is above 2) and then scales everything inline. Damage is multiplied only when it is above 0 and below 99999, because larger values are the reaper marker. bnsWeapon, bnsArmor and bnsCrit are truncated to int. bnsSpeed and bnsHeal stay as floats. GodController has a static Strengthen(BulletBonus, float) that does exactly the same thing on another object. That duplication is the whole problem: if one copy gets fixed, for example the reaper guard, the other silently goes stale.

I'll give BulletBonus a public instance method, Strengthen(mult). The level-up method and GodController.LevelUpBullets will both call it, and I'll delete the static helper. Keeping a static helper in GodController and calling it from BulletBonus would make the data class depend on the controller, so the instance method is the better choice. Behaviour must not change. The nullify and targetType adjustments after the scaling keep their order. A test should check that damage of 0, damage of 99999 or more, and negative damage are left untouched, that positive damage gets truncated, and that a campaign buff and a level-up produce the same results.